The cloud element code has several misspelled or meaningless names. The public field that caches the instance list is spelled m_instancesItemsFromRespone, and the snappy-shot loading flag is m_isLoadinSnappyShot. Local variables like argHandle, argHandle1, arap, dynamics and creationParamsCopy don't describe what they hold. Tests touch the misspelled field directly, so the typo spreads into other code. The goal is clear, correctly spelled names throughout: the field becomes m_instancesItemsFromResponse, and everything that uses it compiles and behaves exactly as it does today. Nothing about behavior should change.

Right now the tab control's constructor gets the kernel through a local called argHandle, then splits the application language into an array called arap, taking index 0 as lang and index 1 as slang. FillTab and the background-worker completion handler read and write m_obj.m_instancesItemsFromRespone. fillCbxInstances takes its list as dynamics, even though it's a List<CloudElement>. The combo-box change handler pushes an undo through a local named argHandle1. None of these names tells a reader what the value is, and the field name has a typo.

There's no functional bug here. The need is purely about readability. The public field m_instancesItemsFromRespone is the name that matters most, because it's declared on the manage-object class and used by the tab and by the tests. I'm renaming it to m_instancesItemsFromResponse. On the object class I'm also fixing m_isLoadinSnappyShot to m_isLoadingSnappyShot everywhere it's set or read: the constructor, the resize-permission method, the async snappy-shot start, its catch block and its completion. In CopyFrom, creationParamsCopy is really the serialized CurrentCloudElement, so it becomes cloudElementJson.

For the locals in the tab I'm choosing names that match their roles. The out parameter of GetKernel becomes pKernel, the ref argument to PushUndoModifyObject becomes pObject, the split result becomes languageParts, and the list parameter becomes cloudElements. I'm renaming rather than wrapping with properties or adding aliases. A compatibility shim for a misspelled public field would keep the typo alive. Everything that references it can be updated at the same time.

The edge cases are all about completeness. Every reference to the old field and flag names has to be updated or the build breaks, so I'll search the whole solution, test projects included. The tests use the field in several Host.WaitFor lambdas and assignments, and those need the new spelling. Other callers outside the files I'm editing still need a look. The language split keeps its current behavior: it still assumes sLang contains a hyphen, because indexing languageParts[1] would fail otherwise, exactly as arap[1] does today. I'm not changing that. The undo push still happens before CurrentCloudElement is updated, and the loop bounds (i <= Count - 1) and the selectedIndex = i + 1 offset for the blank first entry stay as they are.

For testing, the existing tab-reload test is the right guard. It waits for m_instancesItemsFromResponse to be populated, clicks btnLoadInstances and waits for the list reference to change, then clicks btnManage and checks that the opened URL starts with the cloud edit address plus the access_token parameter. If that test compiles and passes against the renamed field, the rename didn't disturb the caching or refresh flow.